Several scripts carry redundant casts and needless class qualifiers, such as double float casts in a division or qualifying a static field from inside its own class. They clutter the code and trigger IDE warnings. Tidy them up while keeping every computed value exactly the same.

In TextureMaskClipper, Update assigns maxSize unqualified and then clamps size against TextureMaskClipper.maxSize. Since the class name qualifies it, maxSize is a static field, and the qualifier adds nothing inside its own class. CheckuvWH casts both width and height of tex to float before dividing. One cast on the numerator is enough, because the integer denominator is promoted. So the result is still float division, never integer division. The zero-height case behaves as it does now. I keep the numerator cast rather than dropping both, because dropping both would silently truncate the aspect ratio.

The same cleanup goes into the related scripts. The fill ratio in GhostLineSetter gets the same treatment. Generic GetComponent and Instantiate calls drop their "as" casts, since these calls are probably already typed. A Transform no longer takes a redundant ".transform". A test should check that the clamp bounds stay 0.1 and maxSize, and that the uv sizes still match the texture aspect for both portrait and landscape textures.